The example game, which builds its item, skill, character, quest and NPC assets entirely in code, does not behave like a project whose assets Unity loads from disk. Fields the setup never assigns stay null where Unity would hand back empty arrays, lists or fresh nested objects, so gameplay code that iterates them can fail. Dropped items have nothing to show in the world. The potion and Iron Skin buffs are probably not ticking as intended. The example should run end to end like a normal project, so it stays useful for trying out and checking the game code.

Today the setup creates each ScriptableObject through Asset<T>, fills in only the fields the example cares about, and then builds a GameNetworkManagerConfig from them. When Unity loads a real asset, every serialized array comes back as an empty array, every List<T> as an empty list, and every serializable class field as a new instance. Code-created objects get none of that. So fields the example never touches, such as requirement arrays or buff arrays on items that are not potions, stay null. The game code was written against Unity's behaviour, so it probably indexes or loops over these without null checks. That is the root cause of the failures, and patching each field by hand would miss the next one.

I'm adding one recursive pass that mimics the loader. For each public instance field, it does three things. A null array becomes a zero-length array of the element type. A null generic IList becomes a new instance. A null class that is not a string and not a UnityEngine.Object, and that has a parameterless constructor, gets constructed. It then descends into list elements and nested values, skipping Unity objects, strings, primitives and enums. References to other assets are Unity objects, so the walk never follows them into a different asset. Value types from the UnityEngine namespace, such as vectors, are left alone. Nested structs are handled because the boxed value is filled and then written back with SetValue. I run it over every asset once their fields are set and before the config is built.

I considered putting field initializers on the library types instead. That would change the game code just to suit the example, and a generic walk follows whatever fields those types gain later. The UI builder elsewhere requires SerializableAttribute before it constructs a nested class. I don't add that check here, so this pass may create a few objects Unity would have left null. For data assets that is harmless. Only public fields are visited, so a private [SerializeField] field would still stay null. I think that is acceptable for now, but it needs a look if any of these types use one. The walk has no cycle guard. That is fine as long as the nested data types do not point back at themselves through plain classes, which seems likely but should be confirmed.

Two values the example does set are also missing. The potion's regen buff and Iron Skin's buff leave applyRate at its default of zero. I set it to 1f on both, since with zero the buff is probably never applied on a tick. Items also get a dropModel, a new GameObject named after the item with "Model" appended and parented under prefabs, so something can be placed when an item drops.

This goes with other setup work. The in-game UI now gets an EventSystem, a main camera and a persistent canvas. The login path can fall back to the local server. The character controller snaps to the ground on Start. Those live elsewhere. Here I only need the data to look loaded.

A test should build the config and check three things: no array or list field on any asset, including nested ones like skill levels and buffs, is null; every item in itemDataList has a dropModel; and both buffs carry an applyRate of 1. It should also check that explicitly assigned values, such as the potion's regenHp of 20, survive the pass unchanged.